Report files for a record are named after the capture time, but the name uses a 12-hour clock. So a morning capture and an evening capture at the same clock time on the same day, for the same device and preset, end up with the same report path. One report then overwrites or stands in for the other. Each capture should get its own report file name.

The report path is built by combining the report storage directory, the device name and the preset name (or "0" when there is no preset) with mRecord.CaptureTime formatted as "yyyyMMddhhmmss". Lowercase "hh" is the 12-hour hour with no AM/PM marker. That means 09:00:00 and 21:00:00 on the same date produce identical names in the same folder, and the existing comment admits as much. The fix is to use "HH", the 24-hour hour. This keeps the same width and layout, so names stay sortable and existing folders still work. Adding a "tt" designator would be the other option, but it is locale-dependent and breaks that ordering.

I am also switching the DbType import to a `using static`, matching the other files. A test should build reports for two records captured 12 hours apart and check that their paths differ and end in the 24-hour digits.